SelectedField is unusable today. Its constructors leave the relation, the Thing and both collections null. Linking a child field does nothing, and Length always returns -1. Anything that builds a chain of selected fields through relations cannot work. It needs a properly initialised field whose Thing defaults to the relation's child, working parent/child links, and a real chain length.

Both SelectedField constructors have empty bodies. _relation, _thing, _thingScalars and _enumerations all stay null. AddChildSelectedField ignores its argument, and Length returns -1 no matter what the chain holds. I'll make the single-argument constructor chain to the two-argument one and pass relation.ChildThing as the Thing. When the relation is null it passes null, so that case doesn't throw. The two-argument constructor stores both values and starts an empty SortedList and List. This matches how Thing's constructors now chain and initialise their collections.

AddChildSelectedField should set Child and also point the child's Parent back at this field, so the chain can be walked both ways. Length counts this link and then recurses into _child, which gives 1 when there is no child. A null child passed to AddChildSelectedField would throw. That probably needs a look at the callers. Tests should check the default Thing from the relation, the empty collections, the Parent back-link, and lengths of 1 and 3 for single and three-field chains.